In the development panel and the engine panel, letters, digits, space, return, delete and backspace are treated as typing and claimed all the time. Tool shortcuts on those keys therefore stop working even when no text field is being edited, for example Delete on a selected note. Keys should only be held back from tools while a text box inside that panel actually has keyboard focus.

Right now IsTextEntryKey in DevelopmentPanelTextEntry and in the matching augmenter for EnginePanel decides from the key alone. Any A–Z, D0–D9, space, return, delete or backspace is claimed as typing, whether or not the user is in a text field. The intent, per the summary comment, is to keep shortcuts out of text fields. The check is missing the "in a text field" half, so shortcuts on those keys are swallowed whenever the panel sees the key. This matters more now that the note tool deletes on Press of Key.Delete, because that press would be claimed too.

I'll put a shared internal static helper on DevelopmentPanelTextEntry. It checks whether Keyboard.FocusedElement is a TextBox and whether the given panel IsAncestorOf it. Both augmenters return false early when it fails, and the panel comes from GetContexts<...>().First(). I'm not duplicating the helper in each class. I'm also not testing focus on any TextBox anywhere, because a text box in some other panel shouldn't block this panel's tools. One edge case: if GetContexts is empty, First() throws, so I need to confirm an augmenter always has its panel context. Tests should check two things. A letter key passes through to tools when nothing or a non-panel element has focus. The same key is claimed when a TextBox inside the panel is focused.